The GetHashCode override on this unit model casts every nested state and payload hash to int, even though GetHashCode already returns an int. Sibling files in the same Units namespace have the same kind of noise: double values cast to double again, and a lookup result cast to the type it already has. None of these casts change behaviour. They do make the code harder to read, and they invite doubt about whether a conversion is really happening. The code should express the same computations without the redundant casts, and every result should stay the same.

The hash method folds the owner and target user ids and the target type into a running value with the usual multiply-by-397-and-xor pattern. It then does the same for each optional member: the moving-forward, moving-back, in-target-sector, pending-arrival, pending-departure-back, canceling and cancelation-failed states, and the trading, trading-offer and troops payloads. A null member contributes 0. Otherwise it contributes its GetHashCode wrapped in an explicit (int). GetHashCode is declared to return int, so the cast converts nothing. The enum cast on TargetTypeId is different and stays, because it is needed to get an int from the enum.

I considered rewriting the null checks with the null-conditional operator and a fallback of 0. I am keeping the explicit ternaries so the edit stays a pure cast removal that anyone can verify by eye. The combining order and the 397 multiplier do not change, so the hash values are bit-for-bit identical. That matters if hashes are compared or cached anywhere, although I still need to check whether they are.

The other files get the same treatment. In the caravan-count calculation, dividing a double by the capacity already gives a double, so the extra (double) around the quotient goes. That only holds if CaravanCapacity is numeric so the quotient promotes to double, and I should confirm that. In the money check, resourcePerHour is declared double, so casting it to double is a no-op. In the support-items lookup, I am dropping the SceneObjectType cast on GetObjectType's result. This assumes GetObjectType already returns that type. If it returns a base type, the list's element type would change, so I need to check its signature before relying on this. A test should pin the current hash for a unit with some states null and some set, and the caravan count for the commented examples: a capacity of 1000 with loads of 2500 and 0 should need 3 caravans and none.